When a pitch/roll measurement file is loaded, its readings are never written into the data grid. The grid stays empty, and only the in-memory data drives the result. As a result the user cannot see what was loaded, and saving reads back the empty grid instead of the loaded readings. After a load, the grid should show the loaded readings. Both the next step and saving should work from what the grid shows, and saving should report an empty cell instead of failing.

After a load, the code calls UpdateUiFromModel and switches NextStepButton to the calculate-result text, but it never copies _userInput.MeasuredData into _dataGridVm. To cope with that, the next-step handler skips SetMeasuredData when _viewMode is set, with the comment that a loaded file's data is kept because the grid does not show it. The save path calls _dataGridVm.Get2DArray() directly, so after a load it reads a grid with nothing in it. Probably that throws or saves nothing useful.

I would rather fill the grid right after the load than keep two sources of truth. Once the grid holds the readings, the _viewMode exception in the next-step condition can go, and key and Levelnic input share one path. The fill loops over the smaller of the grid's RowCount/ColumnCount and the array's two dimensions. The split has just sized the grid, but a file whose shape differs must not index out of range. Each value goes in through SetItemString with ToString. I should check that this formatting parses back in SetMeasuredData under the current culture. Saving switches to SetMeasuredData as well, so an empty cell shows the same error message and the save returns early instead of trying to parse it.

A test should load a file, confirm the grid cells hold the file's values, then run next-step and save. The results and the saved file should match the loaded data. Save with a blank cell should abort and write nothing.